The test host's scene lacks several prefabs that the game spawns by name from its pools. A settler's droppings and the campfire a settler makes cannot be spawned from the Objects pool. The same goes for a drowned one's splash, a lightning skeleton, trampled foliage, and a thrown torch or bottle and its impact. The Gui pool lacks the move and attack target circles, an area's light circle, a party card's trade good and a settings control-key row. Pioneers also lack the "con" attribute. Tests of these behaviours should run against the shared scene.

The scene builder today fills the Gui pool with the screens, slots, cards and warnings. It fills the Objects pool with river ambience, the border line, destroy smoke and the three blood effects. Anything the game asks those pools for by another name has nothing to spawn. That breaks settler tasks such as HumanSpawnShit and CreateCampfireAtPosition, the zone button's light circle on a profile's worker row, and the settings' control-key grid. The pioneers' attributes end at "religion", so a test that wants "con" has to append its own.

The campfire is the part that needs the most thought. CrimeScene.AddCampType already builds a camp's prefab by hand. It sets the entity type, NMeshCut, the FireLight child, layer 28, a sphere collider of radius 1, and a Chilling sitting place at local position (2, 0, 0). A settler's plain campfire needs exactly that body, minus the border tool and the levels. I don't want to copy it, so I'll lift it into a public generic Campfire<T> in this file. AddCampType then calls it, keeps its Serialized wrapping, and adds the BorderTool and levels on top. A single definition means the settler's campfire and a party camp cannot drift apart. The "Campfire2" name is what I expect the settler task to ask the pool for, probably. That needs a check against the spawning code.

The droppings need a MeshRenderer with a material carrying "_TintColor", because Crap fades that colour's alpha. I'll set the colour to white so the fade starts from a known value. The other world objects (WaterSplash, skeleton, foliageonground, bottle_impact) are bare children. ThrownTorch and ThrownBottle get their components through Ui. I'll gather these in a WorldObjects helper and concatenate them ahead of the existing Objects pool entries, so the pool call stays readable.

For the Gui pool, the LightCircle needs ten texture maps and an OuterLine MeshRenderer with a material, since the circle colours its outline. The trade good and the key-bind row go through Blank with the atlas, like the other cards. The key row's keyLabel needs a "ChangeKey" button so clicking the label starts a rebind. TargetCircle and AttackCircle are plain children.

Adding "con" with defaults to the pioneers means SettlerTests should look it up and set dTickValue and criticalAfter rather than append a second one. I should check that nothing else appends a duplicate key. A default "con" must also not upset tests that never touch it.

Tests should pin down the following. A settler's droppings come from the pool, record the settler, and fade to alpha 0.99 after ten seconds. A made campfire belongs to the hall's town, sits at the given position, and is registered with its fire lit. After about 310 frames with nobody at it, the campfire is inactive and unregistered. In the settings, one control key yields one row labelled "K". On the profile screen, clicking the zone button makes the light circle follow the pointer. Setting it stops the move and stores the job's relative position.